On machines that use a decimal comma (German regional settings, for example), the shape property view's "Vertices" list and the PSPM input and output text files write coordinates like "150,5". That comma clashes with the commas that separate the values, so the lists cannot be parsed. These outputs should always use a decimal point, whatever the regional settings.

ShapeProperties.OutputData builds the "Vertices" entry by formatting each MapPoint as "{0},{1}," with plain string.Format, so it follows the current culture. Under de-DE, an X of 150.5 becomes "150,5", and the flat list x1,y1,x2,y2 becomes ambiguous. The PSPM exporters have the same problem: the shape vertices, bars, loads and stress points in Export_PSPMInput and Export_PSPMOutput are all written with culture-dependent format strings. I could switch the thread culture around each export, but passing CultureInfo.InvariantCulture to each string.Format call keeps the fix local and leaves the caller's culture alone.

The tests need to pin this down under an actual decimal-comma culture. In the canvas test I set the thread to de-DE, move shape 1's centre to 200.5,300 with SetCenterPointUnit, and check that "Vertices" starts with "150.5,200,250.5,200,". I restore the original culture in a finally block. The PSPM export test gets the same de-DE wrapper around the export calls.